When the "convert all tracks" setting is on, the track selectors on a file card should select every track. Under Uno this fails, so all-track conversion does not work. Separately, the card of a file with no video still shows the video figures panel. It should hide it.

In this selector, and in the matching one for the other track type, the code calls LV.SelectAll() both when the item source is first set and when the all-track setting updates. Uno marks ListView.SelectAll as NotImplemented, so every track is not selected. My fix adds each item that is not yet selected to LV.SelectedItems. I do not toggle SelectedIndex, and I do not clear the selection and re-add everything. Skipping items already selected avoids duplicate entries and needless selection-changed churn. I take a ToList snapshot of the missing items first, so I am not adding to the collection while enumerating it.

The no-track branch sets TrackInfo to Visible alongside NoTrack, which looks like a copy slip. TrackInfo should be Collapsed there. The test should turn the setting on, check that both audio indices are selected, convert, and assert that the output has one video stream and two AAC audio streams. It should also check that a card for a video-less wav file has TrackInfo collapsed.